The URL-form encoder breaks on any text beyond Latin-1. Characters from U+0100 to U+07FF come out as the wrong UTF-8 bytes. Characters above U+07FF are either dropped without any sign or passed through raw, depending on their low byte. Names or values with Polish, Greek, Cyrillic, CJK or symbols like € are therefore sent corrupted or incomplete. Every character in the BMP should become its correct percent-encoded UTF-8 sequence, with space still becoming '+', so the server receives exactly the text the user entered.

The encoding loop turns a space into '+'. For any other character it checks `g_needsConverting[(byte)c]` to decide between percent-encoding and appending the character as is. The `(byte)` cast keeps only the low eight bits, so a character above 0xFF is judged by whatever table entry its low byte happens to hit. If that entry says "no conversion", the raw Unicode character goes straight into the output. If it says "convert", the character goes to `strEncodeAscii2UTF8`. That function handles up to 0x7F and up to 0x7FF, and its doc comment admits that anything higher produces nothing. The two-byte branch has its own bug: it masks the shifted value with 0x03, so only bits 6–7 reach the lead byte. 'é' comes out correct, but anything from 0x100 to 0x7FF does not.

There are three fixes. The loop must send every character above 0xFF to the encoder instead of indexing the table with a truncated value. The cleanest way is to test `c > 0xff` before the table lookup, which leaves the table's meaning for Latin-1 unchanged. The two-byte lead byte must carry bits 6–10, which means a 0x1f mask. A new three-byte branch is needed for everything else: the lead byte is 0xE0 plus bits 12–15, followed by two continuation bytes, each 0x80 plus six bits. This keeps the existing hand-rolled hex style with `toHexChar`. I also update the doc comment, since it describes the broken behaviour.

Surrogate halves (0xD800–0xDFFF) still reach the three-byte branch one at a time, because the encoder works per `char` rather than per code point. Characters outside the BMP therefore still do not become proper four-byte UTF-8. That should be looked at separately rather than treated as correct.

Tests should check these cases: 'é' gives "%C3%A9"; U+0100 gives "%C4%80"; U+07FF gives "%DF%BF"; U+0800 gives "%E0%A0%80"; '€' (U+20AC) gives "%E2%82%AC". They should also cover a character above 0xFF whose low byte matches an unconverted ASCII letter, which must still be encoded, and confirm that space still becomes '+'.